The translation import code has naming that misleads readers. The public method that writes a localization XML file is misspelled "WirteLocalizationFile", and callers, including tests, have to use that typo. A variable called `sql` holds an Excel sheet name rather than a query. A string.Format wraps a value with nothing to format. I want it cleaned up so the names read correctly, with behavior unchanged.

Today the import routine opens the OleDb connection and stores "Sheet1" in a variable named `sql`. It uses that value both to build the SELECT against the `[Sheet1$]` range and as the DataSet table name in `Fill`. The name suggests a query string, which it isn't, so I'll call it `sheetName`. Nothing changes at runtime because the value and both uses stay the same. Likewise, `lanPath = string.Format("{0}", this.LanDirectory)` only copies the string, so assigning `LanDirectory` directly does the same thing. One nuance: a null `LanDirectory` would have become an empty string through string.Format, and now it stays null. It is probably checked earlier, since the method returns on bad input just above, but I should confirm that.

The larger item is renaming the public static `WirteLocalizationFile` to `WriteLocalizationFile`. Because it is public, every caller has to move with it: the internal call here and the test that writes and reads back a de-DE localization. I'll search the solution for any other references before renaming. The existing round-trip test, now calling the corrected name, is enough to pin down that serialization output is unchanged. I'll make the similar small naming tidies in the neighbouring files at the same time.